When the game boots, it never asks the content pipeline's server which outside services are on in this environment. As a result, analytics, crash reporting and attribution are never set up from that answer. Crash reporting stays off, and boot and purchase events never reach the analytics client's stream.

The boot should get that environment answer and start these services from it. Crash reporting should then be on, and the player-info event and purchase events should actually go out. With SkipDCP set, none of this should start, and economy events should still wait for the analytics environment before going out with the A/B group.

Today `StartGame` goes straight to initializing and connecting gluon without consulting the DCP server. Nothing feeds `gameAnalytics`, `crittercism` or the Adjust service an environment result. Adjust is added to the service list but is not kept in any field, so nothing can hand it that result later. The existing test, `AnEconomyEventWaitsForTheAnalyticsEnvironmentAndGoesOutWithTheABGroup`, only works because the test itself supplies the environment through `AnalyticsEnvironment`. A normal boot never does.

I'll add a `GetEnvironment` step at the start of `StartGame`. It returns early under `EnvFlags.SkipDCP`. Otherwise it maps the `DCPGetEnvironment.Result` from `DCPServer.GetEnvironment()` and initializes throttling from the A/B testing parameters. It then passes the result to `gameAnalytics.UpdateAnalyticState`, `crittercism.UpdateState` and `adjust.Init`, which means storing Adjust in a new `Env.adjust` field. `gameAnalytics` also needs the play state once `PlayStateLoaded` is set. The analytics side should create the `ZenmetorAnalyticClient` once the player id is known. I'm putting the call in the boot itself rather than leaving each caller to inject the environment, as the old test did. Keeping it in the test would only hide the missing production path.

Because the environment now arrives during boot, the old test no longer checks anything about waiting. By the time it sends an economy event, the environment is already there. I'm rewriting it to reset, set SkipDCP, create the `Env` GameObject with `EnvComponent` and run frames until `GameStarted`, with a limit of 600. The test then asserts that crash reporting's app id is "disabled" and keeps the old economy-event and A/B-group checks. This also pins down the SkipDCP edge: no services start from a server answer.

A new test covers the real boot. It needs a way to see what reaches the client's stream, so I'll add a `Streamed` helper. The helper subscribes to `ZenmetorAnalyticClient.batchPut`, runs the action, then runs frames, up to 300, until an event starting with a given prefix shows up. It unsubscribes in a `finally` so a failure doesn't leak the handler into later tests. The test asserts three things. The crash reporting app id is "offline-crash-reporting-app". Booting streams exactly "APP/GAME_PLAYER_INFO/GAME_PLAYER_INFO". A purchase the store doesn't pay for streams the click and then the failure. For the purchase, I compare events with their last path segment cut off, since the full name there is probably less stable than the st1/st2/st3 prefix. Both tests quit the game in `finally`.